Getting a public download link for a Google Drive file fails when the file sits on a shared drive, because the API can't find it. Sharing should work for shared-drive files exactly as it already does for files in My Drive.

Right now the method takes the file ID and makes two calls. First it posts a reader permission to the file's permissions endpoint. Then it fetches metadata with fields=webContentLink to read the download link. Neither URL asks for shared-drive support. The Drive v3 API treats files on a shared drive as not found unless supportsAllDrives=true is passed, so the permission call fails and EnsureSuccessStatusCode throws before any link comes back.

I'll use ExtractDriveIdFromStorageName(storageName) to tell the cases apart: anything other than "root" means a shared drive. For those I add supportsAllDrives=true to both URLs. The permissions URL has no query string, so it takes "?"; the metadata URL already has fields, so it takes "&". To put the branch in one place, I build metadataUrl next to permissionUrl. I could send the parameter every time, but keeping it conditional leaves the My Drive requests unchanged. A test should check that the query string is right in both cases and that a shared-drive file returns a link.